The date picker on the task history page fails for planned tasks. The page always loads the plan as an active plan to get its start date, but a planned task's plan is an inactive template. The planned-task history should open with its selectable range starting on the plan's creation day.

Right now, after resetting CurrentPlan, the page always calls PlanServiceRequester.GetActivePlanByIdAsync(IdPlan). It then reads CurrentPlan.StartTime.Value to set the picker's Date, minimum and maximum. For a planned task the plan is an inactive template, so the active-plan lookup is the wrong source. It probably returns nothing usable, and then StartTime.Value throws or the range comes out wrong. I'll branch on IsPlannedTask. For a planned task I'll fetch InactivePlanDetail(IdPlan) and build a PlanViewModel holding only Name and StartTime, with StartTime taken from CreationDate, because a template's history starts on the day it was created. Active tasks keep the existing call.

The constructed view model carries no state. Later code that reads the plan's state to pick the maximum still needs a look, to confirm it handles an unset state sensibly. It also needs checking that CreationDate is always set on the inactive detail. A test should open history for a planned task and assert that the minimum date equals the plan's creation date. A second test should check that an active task still uses its StartTime.